The legacy CBX box family (CBX-1, CBX-2) gives no answer when callers ask a box class which products it supports. This means it can't map a reported box name to its device the way other box families can. Name lookup needs to work for these boxes too.

Today this legacy class has only its constructor. It passes EDeviceClasses.CBXxDevices and the CB type and name to the base class and stores the serial interface. It does not declare GetSupportedProducts of its own. So a call through this class probably falls through to whatever the base class provides, and that does not know the CBX names. The product data for these boxes lives in the VB tables. That makes it pointless to duplicate SProduct entries here.

So I'm adding a static `new` GetSupportedProducts with the same signature the XCP and LogicX classes use. It fills only the name map: "CBX-1" to EDevice.CBX1 and "CBX-2" to EDevice.CBX2. The variant map and the product dictionary come back empty. I need System.Collections.Generic for this. A test should pin the two name mappings and check that the other outputs are empty and not null.